When the player presses Play and the song's music file turns out to be missing, Home shows a message and stays put. Once the music is back, the next Play should open the game normally, but the failed attempt apparently leaves something stuck that stops this.

The download test already covers the failure case. With song1.mp3 missing, Play leaves a message on the screen, the file still does not exist, and HomeManager.instance is still set, so we stay on Home. The test never checks what happens on the next Play. My guess is that the failed attempt starts a scene load or fade and returns without finishing or cancelling it. A later Play would then wait behind that load, or be ignored. I still need to trace the Play path and SceneFader to confirm this.

I would rather fix this where the failure is handled, so the failed attempt clears or never starts the load. Resetting state whenever Home reopens would not help here, because we never leave Home. The test should restore both song1.mp3 and song1.bin from the content folder under AppContext.BaseDirectory, overwriting any existing copies. It should then call HomeManager.instance.Play() and wait until InGame("song1.mp3") holds. That check proves no earlier load is still waiting.